The "unlock all" helper on the level select screen assumes every reign has exactly 17 levels. If the per-reign level count changes, the helper either leaves some levels locked or runs past the end of the progression table. It should unlock every level of the current reign, however many there are, using the game's own per-reign count. Also, in the level-3 branch of the unlock logic, a variable named `level` actually holds a `LevelScore` and reads like a level number. Please give it a name that matches what it holds, without changing any unlock behaviour.

`UnlockAll` loops `i` from 0 while `i < 17`. For each index it puts a new `LevelScore` into `GameManager.Instance.GameLevelProgression[CurrentReign - 1, i]` and marks it `Completed`. The 17 is a magic number that has to match the second dimension of the progression array and the real number of levels in a reign. If either one changes, this debug path breaks, either quietly or with an index exception. `GameManager.LEVELS_PER_REIGN` already describes that count, so the loop should be bounded by it. I'd rather use the shared constant than `GetLength(1)` on the array. It states the intent, "levels in a reign", and matches how the rest of the game probably sizes things. I still need to confirm that `GameLevelProgression` is allocated with that same constant. If it isn't, the loop could go past the end.

The second part is naming. In `case 3` of the switch, a local called `level` holds the result of `GetLevelScore` and is reused for reign levels 3, 14, 4 and 15. Next to integer level numbers and `CheckButtonState(13, level)`, the name suggests a number, which makes the branch hard to follow. In C#, locals declared in one switch section are also in scope across the whole switch block, so a generic name like `level` probably risks clashing with another case. I'll rename it to `score` everywhere in that branch, including the later check for levels 13 and 8 that reuses it for level 15.

The rename must keep behaviour exactly as it is. Every read and write of the old local has to move over, including the `Completed` checks, the `CheckButtonState` calls and the `UnlockLevel` coroutine arguments. If one is missed, the code either won't compile or, worse, binds to some other `level` in scope. The separate `GetLevelScore(..., 9)` calls inline their result and don't use the local, so they stay as they are.

A test should check that after `UnlockAll` every index from 0 to `LEVELS_PER_REIGN - 1` in the current reign's row is non-null and `Completed`, and that no index exception is thrown. For case 3, the same progression states should produce the same `CheckButtonState` and unlock calls as before, including the level 14 and 15 unlocks and the paired 4 and 9 unlock.